Several identifiers in the game code are misspelled or unclear, and that makes the code harder to read and search. In the game controller, the UI-hit guard used before dropping a ball is called `__EtnerUICheck`. The local holding the drop position is called `fornt`, and the raycast helper's parameter is `mousPos`. Other scripts have the same problem with names like `GegTaday`, `UpdataTaskType`, `__SavePictrue` and a field named plain `data` that actually holds a revenue ratio. These should all be corrected so the names say what they mean. Behaviour must stay exactly the same.

In the controller's `Update`, a left click starts a drop only when `__EtnerUICheck()` returns false, a `MoveSphere` exists and `isPlaying` is set. The click position is turned into world space and stored in a local called `fornt`. Its x is clamped to the range -`MoveDic` to `MoveDic` taken from `SphereCtrl`. Its z is set to 0 and its y is taken from the ball's current height, and then the ball is placed there and pushed down. `Check(Vector2 mousPos)` runs a UI raycast at that position and reports whether anything was hit. The names themselves are the only problem. "Etner" is a typo for "Enter", "fornt" reads like "front" but this is really the drop position, and "mousPos" is just misspelled.

I'm going with plain renames rather than any restructuring. Because of that, I'm also leaving the repeated `GetComponent<SphereCtrl>()` calls alone, even though caching that component would be a natural cleanup here. The goal is that nothing behaves differently, and keeping the change to names only makes it easy to review. `__EtnerUICheck` becomes `__EnterUICheck`. It is private, so the only call to update in this file is the one in `Update`. The local becomes `dropPos`, which matches the clamp comment and the comment about x following the pointer. The parameter becomes `mousePos`.

The same cleanup applies across the project, and there the renames reach other files. `GegTaday` becomes `GetToday` in `HD_DataManager`, and that means updating the sign-in code and the assertion in `RuleTests`. `UpdataTaskType` and `UpdataFuLiTaskType` become `UpdateTaskType` and `UpdateFuLiTaskType`, including the task-claim caller and the four internal calls. `currentDatee` becomes `currentDate`. `__SavePictrue` becomes `__SavePicture`, along with its call on middle-click. In `HD_WithDraw`, the static `data` becomes `ratio`, because it holds the parsed server ratio and is easy to confuse with `resultObj.data`. Its debug label changes to match. These are public methods, so I still need to check for any other callers, and in particular any reference by string name such as SendMessage or inspector events, because the compiler won't catch those.

Nothing about the logic should change: the clamp bounds, the 0 value for z, the reuse of the ball's height, and the ratio-is-0 fallback all stay as they are. For tests, the existing `RuleTests` case should now call `GetToday()` and still check that it equals today's yyyyMMdd value and that `JudgeTime` accepts today and rejects yesterday. It would also be worth pinning down the drop clamp, for example that a click past `MoveDic` lands exactly at `MoveDic`.